The test class covers only label lookup. Three behaviours that users rely on have no automated checks.

First, adding a private appointment must store exactly one row per date and time, even when it is called twice. It must also keep the vehicle, the date and time formats and a remark that contains an apostrophe.

Second, the database backup must produce an exact copy in the backup folder when copying is turned on.

Third, reading settings with nothing stored must fall back to German and CHF, and stored language and currency choices must be honoured.

Regressions in any of these would go unnoticed today.

The only existing test checks that `MyNSLabels.GetItem` returns German and English text and an empty string for an unknown id. `modMain.TermineAdd`, `modMain.CopyDB` and `modSettings.ReadSettings` have no tests. They touch the database, the file system and stored settings, so a change in SQL quoting, date formatting or default values would only show up when the program runs.

For `TermineAdd` I call it twice with the same date and time, with `FahrzeugID` set to 7, a remark "Service 'A'" and a calendar id of 42. Then I assert a single row in Termine. Rather than checking each column on its own, I concatenate the columns in SQL and compare one string: "7|Privater Termin|12.03.2024|09:05|0|Service 'A'|42". That pins several things at once: the vehicle id, the appointment kind, the dd.MM.yyyy and HH:mm formats, Erledigt starting at 0, and the apostrophe surviving the insert. It relies on a `TestDb` helper that creates a throwaway database and runs scalar queries. If the helper does not yet offer `Scalar`, that needs adding alongside. The method also takes two ListViews, which I pass as fresh empty ones because only the database result matters here.

For `CopyDB`, the backup target appears to be a drive_c\TMP folder under the user profile. I build that path from `Environment.SpecialFolder.UserProfile`. The test asserts that the folder does not exist first, so leftovers cannot give a false pass, which means the test needs a fresh HOME. It turns DBCopy on through `SaveSetting`, compares the bytes of the source and the copied Fahrzeuge.accdb, and deletes the folder afterwards.

For `ReadSettings` I first remove any stored SprachID and WährungID, because stale values would hide the defaults. I then read into a new `clsSettings.Settings` and expect "1 Deutsch 1 CHF". After saving 2 and 3, I expect "2 Englisch 3 USD". Because `cSettings` is shared module state, I save the previous instance and restore it in a Finally block, along with deleting both keys. That way later tests see an unchanged environment even if an assertion fails.